The maintenance order template UI event code no longer fits the surrounding code. The checklist-loading helpers take their "read from the grid" switch under a new parameter name, and the column-index and access-control lookups for the task checklist and route checklist go through a short `Controls` path that is no longer a reliable way to reach the template form's column definitions. The wanted outcome is that this code builds again and behaves exactly as before. Task, route and route-task selections should still reload their checklists, and the same "Done" read-only rule and access-controlled cells should still apply.

Today the selection handler checks `selRow`, `selRouteRow` and `selRouteTaskRow` one at a time. For each that is above -1 it calls `LoadChecklist`, `LoadRouteTasks` or `LoadRouteChecklist` with the named argument `updateItems:true`. The comment there says each of the three loads runs on its own, so a route selection is still written when no task row is selected. That independence must survive the change. The column-setup code builds `ColumnIndexes` objects for the current checklist and the route checklist and stores them in `FormDataHolder` under "curentChecklistColumnIndexes" and "routeChecklistColumnIndexes". The cell-locking code reads `AccessControledCells` and always skips "Done".

The three load helpers now call their flag `loadFromMatrix`, and a named argument must match the parameter name exactly. So I rename it at all three call sites and keep the value `true`. The new name probably describes the behaviour more honestly, since the loads pull the current values from the grid. I don't change when each load runs.

The short `Controls.TasksChecklist...` and `Controls.Route.TasksChecklist...` references are the second problem. Other code in this area is being reshaped: `MaintenanceOrderTemplateUITools` is becoming partial, and the API child beans are renamed to `Checklist` and `RouteChecklist`. I expect that leaves `Controls` resolving ambiguously, or to the wrong thing, from this namespace. I could add a using alias or rename whatever now collides. Writing the full path `Forms.Custom.PlantMaintenance.MaintenanceOrderTemplate.MaintenanceOrderTemplateForm.Controls` instead is explicit and local, and it doesn't depend on what else enters scope later. The path still needs a check that it resolves from this namespace. Other places in this file, or in its partial siblings, that use the short form probably need the same treatment.

Nothing about the behaviour should change: the same resource keys, the same column indexes built from `defaultSpecificC` and `defaultSpecificRC`, the same skipped "Done" column. A test should pin down three things. Selecting only a route row still loads the route tasks while the task checklist stays untouched. Each of the three loads happens when its index is above -1. The stored column-index resources come out identical to before.